When a configuration is written back to the panel with the Vetta-50 GSM option on, the monitoring-station ("pult") phone numbers get lost. The GSM section only ever holds ten TEL entries. If the phone table on screen already fills all ten, the pult numbers, which are stored as entries with every group set to "Z", are silently left out of the saved file. After reading a device, changing its extra parameters and recording it again, the pult numbers should still be there. They should take over free table slots, so that a read-then-write round trip keeps them and the file still has exactly ten TEL and ten Z entries.

Right now the writer goes through tableTel_GrpEvents and writes each row immediately as "TEL" & zones.Count & "=…". Empty or "-" numbers become "*" and blank group cells become "-". It also collects each row's zone into zones. Only after that does it try to append telForPult1 and telForPult2 as all-"Z" entries, and only while zones.Count < 10. The last step pads with "*,-,-,…" entries up to ten. Because the index and the limit are both tied to how many lines have already been written, a table that already has ten rows leaves no room. The pult numbers are then dropped with no warning. The comment points to delStrTelPult: on reading, the pult entries apparently give up their place to free rows in the table, so a full table is probably the normal case after a read.

I want to build all the TEL bodies in memory first, in a tels list that runs parallel to zones, and write TEL0..TEL9 only at the end. That lets me reshape the list before any output happens. For each pult number, if the list is already at ten, I find the last free row, meaning one whose body starts with "*,". I remove that row together with its matching zones entry so the two lists stay aligned. Then I append the pult entry with zone "-". Choosing the last free slot and appending at the end matches how the new okExtraParmDev logic fills free slots from the end. It also keeps real table numbers at their indices unless a free row sits in front of them. If there is no free row and the table is full, the pult number still cannot fit and is skipped, as before.

Padding now checks tels.Count instead of zones.Count. Since the two lists always grow and shrink together, the Z0..Z9 output keeps working unchanged.

A test should read a device and set a second pult number through the extra-parameters panel, then record. The saved text should contain TEL8 and TEL9 as the two pult numbers with all groups "Z". It should also check that there are exactly ten TEL and ten Z entries and that the on-screen pult fields are unchanged.